When the mock backend's spin works out the next mission state, it loses the mission's id, its energy threshold and the fellowship bar timer setting. The next state should keep all three. Without the id, the spin's answer cannot name which mission of the massive trail was the last one.

GenerateMockMissionStateFromState builds a new MissionConfiguration from the old one. It copies PlatformerId, MissionStatusType, Milestones, the wheels, RemainingTimeInSec, the reward resources and the landmark. It lowers MissionEnergy by one, moves CurrentLocation by deltaLocation and generates fresh NextPathTileRewards. MissionId, EnergyThreshold and ShowFellowshipBarTimerInSeconds are never assigned, so after one mock spin they fall back to their defaults. The id matters most, because the spin's answer uses it to tell the trail's last mission. A cloning helper could stop this whole class of omission, but this method deliberately changes some fields and regenerates others. Carrying the three missing fields over in the same initializer, next to their neighbours, is the smaller fix and keeps the method easy to read. Other fields past the part I'm looking at still need a quick check for the same gap.

The test should build a state with a non-default MissionId, EnergyThreshold and ShowFellowshipBarTimerInSeconds, for example "Platformer_10", 5 and 3600. It should call the method with a delta of 10 from location 1 and assert that the new location is 11 and that all three values are unchanged. The test project will need a using for BoardKings.MissonQuest.Mock.